The F10OpensTheFolder test picks the tree node by a fixed index, so it breaks or targets the wrong document whenever the tree's node order changes. The test should select the node for the Baker document and check that F10 opens that folder.

Right now the test sets DdmTree1.SelectedNode to Nodes(2) and asserts that pressing F10 opens tax.Docs(Tax.Baker). That only holds if the third top-level node happens to be Baker's. Node order probably depends on how the tree gets filled, through sorting or enumeration order, which other changes may touch. If the order shifts, the test fails or quietly tests some other node while the assertion still names Baker.

I want to find the node by what it stands for, not where it sits. I'll cast Nodes to TreeNode and take the first one whose path from getPathFromNode equals tax.Docs(Tax.Baker). That reuses the tree's own mapping from node to path, so the selection and the assertion agree. I only search top-level nodes, which matches what Nodes(2) did. If no node matches, First throws, and that is a clearer failure than a mismatched Opened() list. I still need to check that getPathFromNode can be reached from the test assembly.